The settings that say where layer data lives in a drawing are named as if they were user-facing text: a "prompt" string and a "hint" string. They are really the name of the named-objects dictionary and the key of the Xrecord that holds the layer settings. Anyone reading the save, load, merge and clear code for layer models and source layer names is misled, and could "fix the wording" and lose every saved layer setting. The names should say what they are, while existing drawings keep loading exactly as they do now.

The layer storage helpers all go through XrecordStore with a dictionary name and an entry key. SaveLayerModels, LoadLayerModels, ClearLayerModels and MergeLayerModels pass PluginSettings.PromptText as the dictionary and PluginSettings.HintText as the key. SaveLayerNames, LoadLayerNames and MergeLayerNames pass PromptText as the dictionary and SourceLayerNamesKey as the key. The comment on those settings fields already says "Named-objects dictionary and Xrecord key of the layer settings", so the intent is clear. Only the identifiers contradict it.

The cause is naming, not behaviour. PromptText reads like a command-line prompt and HintText like a tooltip. Someone localizing or polishing messages would reasonably change them, and the stored JSON would then be written to and read from a different dictionary. Nothing would crash. LoadLayerModels would just find no entry and return null, so users would silently lose their configuration. That failure is quiet and hard to trace, which is why I want the names to carry the meaning.

I'll rename the two fields to DictionaryName and LayerSettingsKey in the settings class, keeping their values "GIS4CAD" and "LayerSettings" exactly as they are. Then I'll update every call site in the storage helpers. I am not changing the stored strings, moving them into a new class, or making them const or readonly. Changing the values would orphan data already in drawings. Restructuring the settings class is a wider change than the problem needs, and I want this to stay purely mechanical. TitleText, the RegApp name for the key field, has a similarly vague name, but it is not part of this storage path. I'm leaving it for now.

Since the values stay the same, the two main edge cases remain as they are. A drawing saved earlier must still round-trip, because the dictionary and key strings do not move. The source-layer-names entry must stay in the same dictionary as the layer models, so its calls switch to DictionaryName alongside the others while SourceLayerNamesKey stays put. ClearLayerModels still writes null through UpdateValue only when the entry exists. The merge paths still load, combine and re-serialize before UpdateValue, or fall back to WriteValue when no entry exists.

Other code probably refers to PromptText or HintText too, such as commands that read the same dictionary or genuinely show prompt text. Every such reference needs a look. The fields are internal static, so any leftover use will fail to compile, which makes the rename easy to finish. The risky case is a place that used PromptText for an actual user prompt. It would now read DictionaryName and show "GIS4CAD" as before. That is correct at runtime, but it should probably get its own properly named string rather than borrowing the storage name.

A test should pin down the compatibility promise. Write layer models and source layer names, read them back, and confirm they match. Also confirm that data stored under the "GIS4CAD" dictionary with the "LayerSettings" key is still found by LoadLayerModels. Merging into an existing entry should keep the earlier items and add new ones. Clearing should make LoadLayerModels return null. Asserting the two setting values directly guards against a later edit quietly changing where the data lives.